When a row's location changes in the inventory picker, its picked serials behave wrongly. A row whose serials are current, with nothing stashed, keeps those serials on a new location instead of having them stashed and cleared. A row that is already stashed loses its saved picks when moved to a third location. The saved picks should survive until the row returns to the original location.

Right now INVENTORYPICKER only does anything when the first serial's OldLocation is non-empty. Inside that guard it restores the Old* copies if OldLocation matches the row's Location, and otherwise stashes the current values and clears the serials. That gets both cases wrong. When OldLocation is empty, which the comments say marks the serials as current, a location change skips the block, so serials picked at one location stay on the row at another. When something is already stashed and the row moves to a third location, the else branch stashes again. It copies the cleared values over the good saved picks, so a later return to the first location has nothing to restore.

I'll make the outer check depend only on the row having serials. The restore branch stays as it is. The stash-and-clear branch will run only when OldLocation is null or empty, so a stashed row moved elsewhere is left alone. I'll use string.IsNullOrEmpty and stop calling .Length, since OldLocation could probably be null. The two sales-side handlers need the same rule. Tests should cover three cases: a current row stashes and shows Unassigned on a new location, a stashed row moved to another location keeps its Old* values, and a return restores them.